Across the layout code, local variable names are inconsistent, such as `designersItem` and `designeritem` for a `DesignerItem`, or terse ones like `bf`. Some doc comments also still name old types, such as CCML Canvas and MIDesignerControl. These should read consistently so the layout code is easier to follow and search.

In this file, two methods fetch a `DesignerItem` with `GetDesignerItem` and then cast its `Content`, one to `IActivatableFrame` and one to `IFrame`. One method names the local `designersItem` and the other `designeritem`. Neither matches the camelCase `designerItem` that the type name implies. I rename both locals to `designerItem`. The null-conditional casts, the `Active` check and the `UniqueFrameId` return stay exactly as they are, so behaviour does not change.

The same tidy-up belongs in the sibling files. There I expand `bf` to `bitmapFrame` in the image-loading code, and I update the `itemNum` and `layoutView` doc comments so they refer to `LayoutCanvas.Children` and a LayoutControl instead of the outdated names. The renames are local, so there is no public API effect and no caller needs updating. A successful build and the existing tests passing are enough; no new test is needed.